Several local names in the TorroNia reflection helpers are misleading. GetField keeps its field array in `words`, and PrintDictionary takes `dirValue` and keeps the cast dictionary in `list`. Readers are misled about what these hold. Rename them to describe their contents, with no change in behavior.

GetField asks the type for its public, non-public and instance fields and walks them, comparing each FieldType.Name with the requested name. The array it walks is called `words`, which says nothing about what it holds. PrintDictionary's parameter `dirValue` reads like "directory". It is cast to IDictionary and stored in a local named `list`, and then only its Values are enumerated. Each name suggests the wrong kind of thing. I'll rename them to `fields`, `dicValue` and `dic`, and leave the logic alone. The `as` cast still yields null for a non-dictionary, so `.Values` would still throw there; this pass doesn't touch that.

The same cleanup covers sibling helpers: mTarget, parentSearch vs the documented searchUp, field-for-property, and mOldScore. Those get renamed alongside. Renaming a parameter affects callers that pass it by named argument, so dirValue, mOldScore and id usages still need a search. A test only needs to confirm the code compiles and that GetField and PrintDictionary behave as before.